The common IApplicationArrayElement interface now requires an index data type reference, and the 4.0.3 ApplicationArrayElement class has nothing to satisfy it. Version-neutral code that reads IndexDataTypeRef should be able to work against 4.0.3 models too. It should get a valid reference that simply has no target.

The shared Autosar interface for application array elements is gaining an IndexDataTypeRef property of type ApplicationPrimitiveDataTypeObjectRef, which is get-only. The V403 ApplicationArrayElement class has to implement it, but a 4.0.3 document carries no index data type, since that element arrives with AUTOSAR 4.1. I don't want to throw a not-in-schema exception here, because callers walking references would then need version checks. I also don't want to return null, because callers expect a reference object. So I lazily create an ApplicationPrimitiveDataTypeObjectRef owned by this element and cache it in a private field. That makes repeated reads return the same instance, and the reference just stays unresolved.

The same pattern, with inert defaults for later-version members, is being applied to the other V403 interfaces. A test should check three things: IndexDataTypeRef is non-null on a freshly loaded 4.0.3 array element, it is the same instance on every read, and it has no target.